Several integration tests set up a keyboard-versus-easy-CPU match step by step, each with its own copy of the same nine lines. The pause-menu test and the music-volume test should reuse the existing match-start helper so the setup lives in one place.

The pause-menu test, Match_PauseMenu_QuitConfirm_Options_PostGame, builds a match by hand. It starts at SceneTitle, sets the skip-intros pref, and creates a GameSession. Then it sets player 1 to Keyboard and player 2 to an Easy computer, starts the session, loads the match and waits for the fight. FromPauseMenu_MusicVolume_ReachesTheMatchMusic repeats the same sequence. MatchTests already has a private StartMatch(timeLimit) that calls CustomGame and then WaitForFight(6f). CustomGame probably does the same setup; it ends with StartSession(s, 1, 1, timeLimit: timeLimit).

I'll make StartMatch internal and call it from both tests instead of writing another shared helper. With the default timeLimit of 0, it should match what the tests do now. Before relying on that, I need to check that CustomGame sets the skip-intros pref, the same player slots and mech profiles, and calls LoadMatch. The tests otherwise stay as they are. A test does not need to pin down anything new, but both should still reach the fight and open the pause menu.